Several test classes each carry their own helper for reading a painter's canvas back, and they have drifted apart. Level 4 reads only the centre pixel, Level 3 reads the alpha at a given position, Level 5 reads a full colour, and the painter tests use world coordinates. Only one of them clears the active render texture afterwards. The check "the map scene loaded with no error logged before it" is also copied line for line into several level tests. I want one consistent way to read any canvas pixel and one way to make that scene-load check, shared by every test class.

In Level4Tests, the brow, eye-shadow and blush tests check what was painted with CanvasColor. It makes RenderTexture.active the painter's texture, reads the whole canvas into a Texture2D, and returns the element at canvasHeight / 2 * canvasWidth + canvasWidth / 2, which is the middle pixel. It never sets RenderTexture.active back. The level-completion test ends with two assertions: Lines contains "[scene] SceneMap loaded", and no line before it starts with "[error]". Level1Tests and Level3Tests end with that same pair. OpeningAndMapTests already wraps it in a private AssertNoErrorBefore.

The problem is duplication that has drifted. Level3's Alpha, Level4's CanvasColor and the painter tests' Alpha all leave the painter's render texture active, while Level5's Pixel resets it to null. Any later read or render in the same test then depends on which helper happened to run last. The Level 4 and painter-test copies also hard-code their own ways of choosing the pixel.

I will put two protected helpers on GameTest, since every one of these classes already derives from it. CanvasPixel(painter, x, y) follows Level5's version: read the full canvas, clear RenderTexture.active, and return the colour at y * canvasWidth + x, so callers take .a when they only need alpha. The other is AssertNoErrorBefore(line), moved from OpeningAndMapTests. I am not keeping a world-coordinate form like the painter tests' Alpha. It builds in an assumption of 100 pixels per unit and a centred origin, which explicit pixel indices make visible. There, (-0.5, -0.05) becomes pixel (206, 251) and (0.5, -0.05) becomes (306, 251). That holds only if the canvas is 512 by 512, which I still need to confirm. I am also not keeping a "centre pixel" overload. One signature is easier to keep correct than two.

For Level 4, the centre read becomes CanvasPixel(..., 80, 40). That is the old middle pixel only if these brush and shadow canvases are 160 by 80. I probably have that right, but I need to check canvasWidth and canvasHeight for those painters, or the three colour assertions will quietly test a different spot. The expected colours stay exactly as they are. The eyebrow reset check still expects alpha 0 at the same point. In Level 3, the comment about the blank map's own logging stays next to the new call.

Other places have to change at the same time. OpeningAndMapTests must drop its private AssertNoErrorBefore, or it will hide the base member. Level1, Level3 and Level5 switch to the shared helpers, and PainterTests drops its Alpha. No new test is needed. The existing assertions should still pass with unchanged expectations, which confirms the shared reader indexes rows the way the old helpers did. Clearing the active texture should not affect any result, only what state a test leaves behind.